The menu music test only checks the sound and music switches by calling the menu's music setup by hand, after the scene is already up. It never checks what a player sees on opening the menu with switches already saved. The test should show that saved music-off and sound-off settings are honoured as soon as the menu loads.

Right now the test opens the menu, grabs the MusicManager's AudioSource, adds a "Shot" source, changes PlayerPrefs and then calls MenuManager.InitMusic() directly. That proves InitMusic reacts to prefs, but not that the menu applies them at load. The scene helper also adds MenuManager before MusicManager. If MusicManager starts its music when it comes up, that order probably lets MenuManager apply the saved switches first and then has the music start anyway. So I'll move MenuManager to after MusicManager in the scene builder and leave a comment saying why the order matters.

The test then needs two separate loads rather than one menu that gets mutated. First, with "MusicOn" saved as "False", open the menu and assert that the music source is not playing and that MusicOff is active. Then call Host.Reset(), save "SoundOn" as "False", and register a MainMenu scene that also adds the "Shot" source, so it exists before the switches are applied. Load it, step once, and assert that the music is playing and enabled while the shot is disabled. Nothing calls InitMusic by hand anymore.